The PricingPlan checkout component does not compile because it refers to types from other namespaces that it does not import. Examples are its base class StatefulComponent, the IDisabled interface, and the checkout and loading state types. The file needs to build again so the checkout pricing UI works.

PricingPlan derives from StatefulComponent and implements IDisabled. The file only imports Fluxor, though, so neither name resolves. The checkout store and models it probably uses in its body don't resolve either. My guess is that these types were moved into separate namespaces, or that global usings were dropped, and the consuming files weren't updated. PricingPlanSection and the import components show the same kind of missing imports, so I'm fixing them the same way.

I'm adding explicit using directives for the web Common.Components namespace, which holds StatefulComponent, and for Components.Abstractions, which holds IDisabled. I'm also adding the Checkout Core Models and Store, the Individual Core Store, and the Loading Abstractions and Models. I'm choosing per-file usings over reinstating global usings so that each file's dependencies stay visible. I should check that none of these namespaces introduces an ambiguous type name. No behaviour changes, so the real test is a clean build of the project.